Selecting a range of channels across several devices can throw an index-out-of-range error. This happens when a device in the range has fewer channels than the device the bound check is made against. Selecting a range should never crash, and it should select only the channels that actually exist on each device.

Right now the method checks lastChannel against the channel count of only one device, the one at index OF.IQ(85863). It then loops over every device from firstDevice to lastDevice and every channel from firstChannel to lastChannel, indexing devices[device].Channels[channel] directly. Devices can have different channel counts. If a device in the range has fewer channels than the one the check used, the inner loop runs past the end of that device's Channels array and throws. The comment states this limitation openly, but the loop never accounts for it.

The smallest fix is to give the inner loop a second condition, channel < devices[device].Channels.Length, so each device stops at its own count. I'm leaving the upfront check in place because the lastDevice bound and the existing early-return behaviour stay the same. I'm also updating the comment to describe both checks. With this, a short device gets a partial selection instead of an exception, and firstChannel beyond a device's count selects nothing on that device. A test should cover a range spanning devices with unequal channel counts. It should assert there is no exception and that exactly the existing channels in range are selected.